The menu bar keyboard focus methods (move left, right, up, down) all require an explicit offset argument. Most callers just want to move focus by the default amount, so they should be able to call these methods without passing an offset.

Today KeyboardFocusMoveLeft, KeyboardFocusMoveRight, KeyboardFocusMoveUp and KeyboardFocusMoveDown each take a mandatory Int32 offset. When the item has a parent, each method eventually hands the same offset up to this.parent's matching method. Every caller therefore has to supply a value, even when it only wants a plain one-step move. The demo ToplineModerns menu bar classes have the same four signatures. I want them to accept the same shorthand so the two families stay consistent. I am making offset an optional parameter with a default of 0 instead of adding parameterless overloads. That keeps one method per direction and leaves the existing parent delegation unchanged, because an explicit offset still flows through as before.

The default has to be 0 in both places, and I still need to check what a zero offset means inside each method body. Optional parameters are fixed into callers at compile time, so any caller in another assembly needs a rebuild. Any interface declaring these methods probably needs the same default, or interface-typed calls will still require the argument. A test should pin down two things: calling each direction with no argument behaves the same as passing 0, and an explicit offset is still forwarded to the parent unchanged.